Across the codebase, helper calls are written in extension-method style, such as `someString.combine(...)` and `vector2.to3()`, and some code relies on convenience aliases like `StringUtils.EMPTY` and indirection constants. This makes call sites inconsistent and ties them to extension helpers we want to stop depending on. Convert these call sites to plain static calls or direct values, keeping the resulting strings, formatting, and screen-to-UI positioning exactly as they behave today.

In this file three places take a 2D screen position (`gesture.position`, `touchPos`, `pos`), call `.to3()` on it, and pass the result to `UIUtility.screenToUIPosition` with a `ref` world position. One place builds a lemma type description with `lemmaVO.name.combine(":", ...)` and caches it in `CopyLemmaConfigData.lemmaTypeDescMap`. The work is to move off extension syntax. I'm rewriting the combine as `StringUtils.combine(lemmaVO.name, ":", ...)`. The arguments stay in the same order, so the cached format string, which later fills `totalValue` into `{0}`, should come out unchanged.

For the positions, I'm dropping `.to3()` and passing the Vector2 straight through. That only compiles if `screenToUIPosition` takes a Vector2, or if the implicit Vector2→Vector3 conversion applies. The implicit conversion sets z to 0, which is probably what `to3()` did too, but I still need to check `to3()` to confirm it didn't put something else in z. I also need to check that no overload of `screenToUIPosition` quietly picks a different path. The trail in the big-skill-spot case still adds `bigSkillSpotOffset` to z afterwards, so that offset behaves as before.

Other files get the same treatment: `"x".combine(...)` becomes `StringUtils.combine("x", ...)`, `StringUtils.EMPTY` becomes `string.Empty`, and notification constants move to `ApplicationNotificationCenter`. Tests should pin down the exact lemma description text, a few combine outputs such as "NO.06" and "x5", and that trail positions from touch input end up at the same world coordinates as before.